The drive proxy that writes the control word override packs its flags into a local called `num`, which makes the bit layout hard to follow next to the parameter write. Both it and the override-enable write hand a plain int straight to `PValue`, so it is unclear which value conversion is used, and that conversion may not even resolve cleanly. I want the packed value clearly named as the control word, and both writes to send the same numbers as now through one well-defined conversion. The other drive-control and auto-tune proxies are getting the same naming cleanup.

Right now `WriteControlWordOverride` starts from zero and sets bits 0 to 9, plus 13 for reset and 14 for watchdog, through `DriveProxyBase.SetBit`. It then writes the result to parameter 6.85. `WriteControlWordOverrideEnable` writes 2 or 0 to 6.86. In both methods the int is cast directly to `PValue`. The local `num` says nothing about what it holds, and the rest of the proxies are dropping names like `flag` and `num` for descriptive ones, so `controlWord` fits.

The cast is the part that needs care. I am going to send the value through decimal before it becomes a `PValue`. I believe `PValue` defines explicit conversions from more than one numeric type. If so, casting an int directly is either ambiguous or picks a path I did not choose. I still need to check `PValue`'s conversion operators to confirm this. I could add an int overload to `PValue`, but that would touch shared code every proxy depends on, for what should be a local fix. Casting through decimal is exact for these small integers, keeps the change inside this file, and matches how I would expect other numeric writes to build a `PValue`.

The values must not change. The highest bit set is 14, so the word stays below 32768 and decimal holds it exactly. The override-enable write still sends 2, not 1, when enabling, and `disableUserProgramOnEnable` is still ignored. The comment about bits 10 to 12 staying clear remains true, since the same bits are set. No callers change, because the signatures stay the same. The renames in the STO, relinquish and auto-tune code elsewhere only change names, and I should keep their logic identical.

A test should pin the packed word and the parameter it goes to. With driveEnable, notStop and autoManual set, the word written to 6.85 should be 193. With every flag set, bits 0 to 9, 13 and 14 should be set and 10 to 12 clear. For the override enable, 6.86 should receive 2 when enabling and 0 when disabling. The value a fake `WriteParameter` records should compare equal to the decimal it expects.